The static constructor of Module1 calls five initializers with short, meaningless names (avz, axj, axk, bjv, bjx). A reader cannot tell what runs at startup without opening each one. The names and the summary comment should say what each does: it sets up the lexer's standard streams and registers the exit handlers that free the sort buffers.

The static constructor runs five initializers in a fixed order. Its summary comment already says what they are for: three set up the lexer's error, input and output streams, and two register exit handlers that release the sort buffers. The names themselves carry none of that. The same cleanup is under way elsewhere in the module. The sort buffers are getting names like RootSortIndices and AllocateRootSortBuffers, and the Jenkins-Traub helpers are getting names too. So the plan is to rename these five to descriptive names and not only add more comments.

The order of the calls must not change, because the stream setup and the handler registration may depend on it. Every caller of the old names has to be updated. The exit test, for example, calls bjv and bjx again to re-register the handlers. Callers that are not obvious still need a search. The existing test should keep pinning down the behaviour: after the exit callback, max_allocated is 0 and the buffers are null, and after reallocating they come back.